The project fails to build because ToolShopDataSet is split across several partial files, and each one repeats the same class-level attributes. The compiler rejects the duplicates. ToolShopDataSet should compile cleanly, with each of those attributes applied to the class only once.

In this file the ToolShopDataSet partial repeats the full set of class attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ToolShopDataSet"), HelpKeyword and GeneratedCode. It writes all but GeneratedCode with short names, and the sibling partial files repeat the same set with global:: prefixes. These attributes do not allow multiple uses, and attributes on partial declarations are merged onto one type. So every extra copy is probably a duplicate-attribute error. I am stripping them from this partial, which only adds ToolLibraryRow members, and leaving the nested row's own attributes alone.

I could keep one attributed partial and have the other files drop theirs, or drop the set from every split file. The sibling files are dropping theirs too. I still need to check that exactly one declaration, probably the designer file, keeps the set, so the DataSet stays serializable and designer-visible. The same merging problem hits nested rows: duplicate GeneratedCode attributes and repeated private table fields also need removing, and MaterialLibraryRow must become partial. A test should confirm the build succeeds and, through reflection, that ToolShopDataSet still carries Serializable and XmlRoot("ToolShopDataSet").